The handler that runs after the touch-screen calibration panel closes is named as if it reacted to the control panel gaining focus. It actually runs when the calibration panel closes, detaches itself, and shows the flash-save progress window. The misleading name confuses anyone reading or debugging this code, and the exception log entry carries the same wrong name. Rename it so the name matches when it really fires, with no change in behaviour.

Right now, when calibration is requested, the code subscribes a handler called TpsControlPanelTouchScreen_GotFocus to TafReflector.CloseDRAVEVIOPanel and then calls Display.CalibrateTouchScreen. When the panel closes, that handler unsubscribes itself, builds a ProgressWndFlash with the VIEWCPT_TXT_TITLE and VIEWCPT_TXT_FLASH strings, and does the flash save. If anything throws, it passes the string "TpsControlPanelTouchScreen_GotFocus" to ExceptionHelp.HandleException. None of this has anything to do with focus. The name is probably left over from an older wiring, and it suggests a WinForms GotFocus handler that isn't there.

I'm renaming the method to CalibrationPanel_Closed, which says which event it handles. The Add and Remove calls must use the same method, because Remove probably matches the delegate by target and method. If I rename one call and miss the other, the handler won't detach and will run again the next time the panel closes. So I'm changing the method, both the subscribe and unsubscribe sites, and the literal string passed to HandleException, so exception logs name the right method. I'm only renaming; I'm not changing when or how it subscribes.

Because the method is private, no callers outside this class can exist, but I'll search the project for the old name anyway, including designer wiring. A useful check is to run calibration twice and confirm that the flash save runs once per close and that the handler is gone from CloseDRAVEVIOPanel afterwards.